On the prepreg CoA form, the header fields (manufacturer, report number, material part number, delivery date, description, PO number, manufacturing location, manufacture date, glass fabric supplier) and the lot number list print database values straight into the page. When a value contains characters such as <, > or &, the page shows broken output or treats the text as markup instead of showing what is stored. These values should appear exactly as stored, as plain text, the way the supplier name already does. The laminate CoA form has the same problem and should behave the same way.

Today the header block that reads from `sdr` encodes only `lblSupplier`, because `Vendor` comes from the query string. The comment says the other labels take database values as they are, and the nine labels fed from `#STVD`, `#STSO`, `#STDN`, `#STDT`, `#STDS`, `#STPO`, `#STLO`, `#STPD` and `#VG` get `Convert.ToString` output directly. The lot loop adds `sdr1["T$CAD1"].ToString()` to `lot` the same way. A Label's `Text` is written to the page without encoding, so any angle bracket or ampersand in those columns becomes markup. The reasoning behind the comment, that only query-string input needs encoding, doesn't hold. What matters is what the label holds, not where the value came from.

I'll wrap each of these assignments in `HttpUtility.HtmlEncode`, the call already used for the supplier, so the header reads consistently. I'll also rewrite the comment so it says all of them are encoded. For the lots I'll encode each `T$CAD1` value as it is appended rather than the finished string. The ", " separator has nothing to escape, so the output is the same either way, but encoding each piece keeps the fragment that holds markup clearly separate from the plain text around it. `Quantity` is an integer sum and stays as it is. I'm not switching the labels to a different control or rendering mode because other code in the form probably sets `Text` on them too, and a per-assignment fix is smaller.

On edge cases, a null column passes through `Convert.ToString` or `ToString()` as an empty string, and encoding an empty string gives an empty string, so rows with missing values look as before. Still to check is anything that later reads these label texts back, or that already encodes them, because that would now encode twice. The laminate form needs the same treatment with `Server.HtmlEncode`, including its copper foil supplier label and its `LotNo` loop.

A test should load the form with a header value and a lot value that contain markup characters. It should then check that the page source holds their encoded form and not the raw tags, and that the summed quantity is unchanged.